The `SetCurrentPosition` method on the monopoly gacha cells names its boolean parameter `visible`. In fact it marks whether a cell is the player's current position. That misleads callers into thinking it toggles visibility, which is handled separately. The parameter should be named for what it means, and all call sites kept compiling.

In the reset logic here, every renderer in `_monopolyView.CardsDataGroup.Items` gets `SetCurrentPosition(visible: false)`, followed by a separate `SetVisible(false)`. `StartCell` likewise gets `SetCurrentPosition(visible: false)` before its root GameObject is deactivated. Having both a "visible" flag and a real visibility call side by side makes the code read as if it hides the cell twice. The flag really says whether the cell holds the current-position marker. Renaming the parameter to `isCurrentPosition` makes both the signature and the named-argument call sites say what they do.

The call sites use named arguments, so renaming the parameter in the declaration breaks them at compile time. I have to update these calls and probably others elsewhere, in `MonopolyGachaItemRenderer`, the start cell type and any shared base or interface. Runtime behaviour is unchanged; the passed value stays false. A build check is the main verification. Any existing test of the position marker should still pass without edits beyond the argument name.